On the morning/noon/night readings page, a reading whose cell in `blddt` is null is not left blank the way a non-numeric value is. It is taken as 0 and still gets a judgement from `fnc_jjdge`. Missing readings for columns 3, 4 and 5 should behave exactly like unreadable ones: no text, no judgement, and no derived values. This keeps absent data from looking like a real measurement.

For columns 3, 4 and 5 of `BPYD_Main.blddt`, the code converts each cell inside a try block. When the conversion fails, the catch sets `wk` to -999.9 and `bp2` or `bp3` to 0, and that sentinel skips both the `buf1` text and the `jug1` judgement. The gap is null. `Convert.ToDouble` on a null string probably returns 0 instead of throwing. The "###" format likely renders 0 as empty text, but `fnc_jjdge` still runs on 0. So a missing reading can get a judgement mark that the data does not support. For columns 3 and 4, `bp2`/`bp3` end up 0 either way, so the derived values are already suppressed. The visible difference is the judgement.

`Double.Parse` throws on null, and presumably on empty or non-numeric text as `Convert.ToDouble` does, so null falls into the existing blank path. That avoids adding separate null checks to three call sites. This assumes `blddt` holds strings, which needs a quick check. Column 5 has no bp variable, so only `wk` matters there. The comment should mention null cells. A test should pin down three cases for each column: a null cell gives empty `buf1` and untouched `jug1`, with `bp2`/`bp3` 0; a non-numeric cell behaves the same; a valid number is still formatted and judged.